The pipe server's accept loop dies if creating a new named pipe instance throws an IOException, for example when all instances are in use. After that, no client can connect. Also, when a pipe receives an unsupported command or its payload fails to unpack, the waiting writer is never told it failed. The loop should keep running, and callers should see a failure.

Right now the listener loop builds a `NamedPipeServerStream` with a max instance count of 10 and then calls `WaitForConnection`. If that constructor throws an IOException, probably because the instance limit is reached or the name is briefly busy, the exception leaves the loop and the server stops accepting clients. I'll catch IOException around the constructor only, sleep 100 ms, and `continue`. That matches how the loop already backs off a few lines earlier. I'm keeping the catch narrow so real errors from `WaitForConnection` or thread startup still show up instead of being retried forever.

In the receive handler, the `default` branch for an unknown `pack.Cmd` only logs. The outer catch for unpack errors also only logs, so `pipe.CurrStatus` stays as it was. A caller waiting on that status probably hangs or times out. I'll set `Status.Failed` in the default branch. In the catch, I'll set it only when the status is currently `Write`, so a state some other path already moved on is not overwritten. Tests should cover a malformed or unknown-command payload, which should end in Failed, and a server that survives an exhausted instance count.